The boot test that checks a failed login is shown and retried hardcodes a PlayFab title ID ("BOOT"), and the hot-update tests hardcode "FLOW". The title ID should come from one place, as the project and scene hold it, so tests don't drift or leave stray state.

Right now FailedLoginIsShownAndTriedAgainUntilTheUpdateStarts clears PlayFabSettings.TitleId to force a login failure. It then sets the ID to the literal "BOOT" so the retry can move on, and nulls it again at the end. Other tests each set "FLOW" themselves. The title ID should be set once, when StartScene builds the scene, from the PLAYFAB_TITLE_ID environment variable with "LOCAL" as the fallback. With that in place, the hot-update tests no longer need their own assignments, and this test should not invent a value of its own.

So I save PlayFabSettings.TitleId right after BuildStartScene and restore that saved value instead of "BOOT". The trailing reset to null goes away. Leaving the ID null after the test is now wrong, because the scene setup owns the value and a null one would look like a login failure to whatever runs next. The test still has to pin down two things: the failed-login text shows while the ID is null, and HotUpdate's logLabel reaches the "checking" text within 200 steps once the real ID is back.